The ESC/POS command bytes for the FP90III driver are hard-coded as raw hex literals in several places, such as the GS ( L image print command. This makes the commands hard to read and easy to get wrong. They should be written with the existing named byte definitions, and the bytes sent to the printer must stay exactly the same.

The command that prints a stored NV image builds an array that starts with 0x1D and 0x28. Those are GS and "(", and together with 0x4C they form the GS ( L command. Next come the length bytes, function 0x30 0x45, the key pair kc1 and kc1 plus imageIndex, and the scale bytes 0x01 0x01. Other parts of the driver are moving to named bytes such as bGS, bParenthesis, bEsc and bSnail for the same codes. Here I replace the leading 0x1D and 0x28 with bGS and bParenthesis. I leave 0x4C and the other parameter bytes as they are, because the related code in other files also keeps 0x4C-style function bytes as literals.

bGS and bParenthesis are probably byte constants holding 0x1D and 0x28, and I want to confirm that before relying on them. Since the wire bytes do not change, the behaviour should not change either. A test that checks the exact array sent for a known kc1 and imageIndex would pin that down. The comment's FP90III example, where index 40 gives 0x48, should still hold.